The project doesn't build because login and run-phase code uses enum member names that don't exist. The sign-in path checks for a successful result under a name the login result enum doesn't have. The resting run phase needs a clearer name than None, and sign-in success should be called Success. The goal is consistent names and a compiling build.

Right now TerminalRunPhase starts with None, and HoopLoginResult declares SignedIn as its success member. HoopApi compares the login outcome's result against HoopLoginResult.Ok, which matches neither name, so that code can't compile. HoopApi is moving to Success, and the new HoopLoginOutcome record builds on HoopLoginResult. So I'll rename the enum member to Success instead of keeping SignedIn and changing every caller to it. For the phase I'll rename None to Idle. That describes the resting state better, and None is already used as a "nothing" value in other enums such as HoopBorderToken. I'll update the doc comment to match.

I'll keep both members in their current first positions. That way default(TerminalRunPhase) is still the idle phase, not Connecting, which is the point of that comment, and the numeric values stay the same. If either enum is ever serialized by name, such as into stored settings or JSON, old strings like None or SignedIn would stop parsing, so I still need to check for that. I also need to check for leftover references to TerminalRunPhase.None and SignedIn in other files. Tests should pin default(TerminalRunPhase) == Idle and check that a successful redirect from HoopLogin.Outcome reports Success.